When custom color map anchors are added out of ascending key order, the built color map can give wrong colors. The interpolation expects ascending keys. Building a custom color map should give correct colors whatever order the anchors were added in.

The builder checks that `_Anchors` has at least two entries. It then copies the anchors into a list of key/`Vector3d` pairs in whatever order the dictionary enumerates them, and hands that list to the `ColorMap` constructor with `ColorMapType.Custom`. The existing comment already admits the flaw: dictionary enumeration order is not guaranteed to be sorted, while `ColorMap` interpolation needs ascending keys. An anchor added out of order can therefore make interpolation pick the wrong segment.

The simplest fix is to order the anchors by key with `OrderBy` before projecting them, and to reword the comment to match. I could instead change the backing store to a sorted dictionary, but that touches the field's type and probably its other uses, which still need a look. Sorting at build time keeps everything else as it is. Keys are doubles, and if a NaN key is possible it would sort first, so that is worth a glance. A test should add three or more anchors in descending order and check that colors at points between them interpolate between the correct neighbours.